On the customer list, the customer count can be one higher than the number of rows in the grid, because it includes the hidden 'PEŞİN CARİ' row. Also, after a balance is updated, or after a payment entered from a grid double-click, the grid keeps showing the old balance until it is reloaded. The count should match the visible rows, and balances should show up right after saving.

When the list form loads, it fills musteriSayisi with COUNT(*) over all of CARILER. The grid hides the 'PEŞİN CARİ' row, so the label can run one ahead of what the user sees. I'll add the same c_unvan filter to the count query so the two agree. Using the grid's RowCount would be wrong here, because the count has to stay the total customer count when a column filter narrows the grid. A test should check, with no filter, that the label matches RowCount.

BakiyeGuncelle opens modeless with Show, so nothing here runs when it closes. Instead, bakiyeKaydet_Click finds the open CariHesapTablo and calls CariDoldur. The payment form's refresh now reloads CariHesapTablo for any kod1 other than 3, so a double-click that doesn't pass kod1 also refreshes the grid. I'll correct the comment at the Show call. Tests should check the grid's BAKİYE cell after a balance update and after the double-click payment path.